The rope text segments use names that misstate what they mean. The abstract member StartOffset() on TextSegment actually returns tree depth: zero for a leaf, one more than the deeper child for a concatenation node. Locals in ReplaceCore are called num and num2, and there are similar unnamed locals in neighbouring code. Anyone reading the balancing logic is misled, because they expect an offset. The segment code should read truthfully, with the same behaviour as today, so that future fixes to rebalancing and replacement are less error-prone.

Today TextSegment declares an abstract StartOffset(). TextLeaf returns 0 from it, and ConcatTextNode returns its stored depth field, computed as one more than the larger of its children's values. Join and the rotation helpers compare these values to decide when to restructure. The value is a height and has nothing to do with offsets, so I'll rename the member to Depth() throughout. While I'm there, I'll rename JoinT to JoinDeeperLeft, since it handles a left side more than one level deeper. In ReplaceCore, num is currentEndOffset minus currentStartOffset, the kept prefix, and num2 is newEndOffset minus newStartOffset, the kept suffix. An existing comment already explains this mapping, so I can drop that comment once the variables are named prefixLength and suffixLength.

I'm choosing a pure rename over restructuring, for example caching depth in the base class. A rename keeps every comparison byte-for-byte identical. This matters especially in Join: the strict greater-than against depth plus one, and the less-than-or-equal in the rotation choice, must stay exactly as they are. The same holds for ReplaceCore's branches: the empty-new-text shortcuts, returning this when prefix plus suffix equals Length, and grouping the new text with the shorter side when prefixLength is less than suffixLength.

Because the member is abstract and sealed-overridden, every override and caller must change together: TextLeaf, ConcatTextNode's constructor, Join, JoinDeeperLeft and JoinDeeperChildren. Comments referring to StartOffset or JoinT need updating too. Other callers of StartOffset elsewhere in the project probably exist and still need a look. Existing tests should pass unchanged. A useful guard is a check that a leaf reports depth 0 and a node over children of depth 3 and 1 reports 4, plus a replace round-trip confirming the text is identical.